Tidy up the guess and build game engines and the game page. They are full of throwaway locals that are assigned and then used exactly once, plus a few redundant casts and parentheses. Cleaning them up makes the step-creation and navigation code easier to read. Game behaviour must stay exactly the same.

In the guess view model, GoToStep builds a local stepDescription string only to assign it to step.StepDescription on the next line. CreateStep builds a new GuessStepViewModel into a local named step and then returns it. Neither local adds meaning, so I'll assign the interpolated string directly and return the object initializer directly. I'm keeping the stepDescription local in CreateStep because it carries the comment explaining that the placeholder is replaced in GoToStep, and inlining it would separate the comment from the value.

The same pattern shows up in the build-step engine, which has its own GoToStep, CreateStep and InitGameSteps. In its progress update it also uses a cast where buildStepViewModel is already available. In the page code behind, the InitGame result goes through a local, and there are redundant parentheses around the as casts. I'll apply the same treatment there. These are pure refactors. The step description text stays in the form index plus one over _stepsCount, so existing tests on step descriptions, progress and option handling should pass unchanged. No new test is needed beyond confirming that.